This page stops compiling because the shared action-bar button types it uses have been renamed. The report button, which triggers printing, and its click handling need to follow the new naming, so the page builds and printing still works as before.

Today the page adds a ReportView button and a Back button to BActionBar1 on first load. In actionBar_ActionBarClick it checks for ReportView and calls printReport before returning. The ActionBarButtonType enum is being renamed across the project, probably into English: other pages move from ArsiveGonderme to Archive, and the role names change too. If ReportView no longer exists in the enum, this page fails to build. The nearest member is Print, and that fits because the button only ever ran printReport.

I use Print in both places, the button registration and the click comparison. If only one were changed, the click would never match and printing would quietly stop. I keep the "was ReportView" note, following the "was Close" note already beside Back. A test should check that clicking the first action-bar button still calls printReport, and other pages that still reference ReportView need a look.